When a buff with no owner (or an owner whose member type is MAX) is saved to a snapshot and later restored, it comes back wrongly attached to whichever member has type 0. Also, an owner key left over from an earlier save under the same name can leak into a later snapshot. Restoring should give back exactly the owner that was saved, including "no owner".

Right now the save path skips writing `_BuffOwner` when the owner's type is `MEMBER_TYPE.MAX`, and it simply returns. That leaves any old `_BuffOwner` value from an earlier snapshot under the same `iName` in PlayerPrefs. On restore, `RestoreDataFromSnapshot` calls `PlayerPrefs.GetInt` with no default. A missing key therefore yields 0, and `TBattle.Instance.GetMember((MEMBER_TYPE)0)` is assigned as the owner. So "no owner" turns into member type 0, and a stale key brings back an owner that no longer applies.

I use MAX as the sentinel in both directions, because the save code already treats MAX as "no owner". In that case the save deletes the key. The restore reads with MAX as the default and sets `m_BuffOwner` to null when it sees MAX, and it does not call `GetMember`. I could instead write MAX explicitly, but deleting keeps the key's existing meaning of "present only for a real owner". It also clears stale data. I still need to check whether subclasses override these methods or whether any caller expects `m_BuffOwner` to be non-null after a restore. I also need to confirm that no real member type can equal MAX. I update the doc comment to match. Tests should cover three cases: save an ownerless buff over a previous save that had an owner, then restore and expect null; restore with the key absent and expect null; and round-trip a real owner, including type 0.